After the first ball is spawned, every new ball is cloned from the previous copy rather than from the original ball prefab. Any state the earlier ball picked up is carried into later ones, and the prefab reference on the spawner ends up pointing at a scene copy. Each new ball should be a fresh copy of the original prefab, named bola_copy0, bola_copy1 and so on.

Right now buatBolaBaru assigns the result of Instantiate back into preBola. After the first call, the public prefab field holds the spawned scene ball. Later calls therefore clone that live ball, with whatever velocity or script state it has at that moment. They also rename and reparent it through the same field. The counter still gives unique names, but the source of each clone drifts. I'll keep the new ball in a local Transform, parent and name that, and leave preBola alone. Copying the prefab into a separate field in Start would also work, but it adds state for no reason when a local variable is enough.

In the same file, rotPlayer is never assigned and the comment explains that it relies on the default value. The default Quaternion is all zeros, not a valid rotation, yet it is passed to Instantiate and set on contPlayer.rotation. I'll initialise it to Quaternion.identity so the player stands unrotated on purpose, and rewrite the comment to match.

The test should check that once bola_copy1 exists, the spawner's preBola (on tempat_bola1) is still named "bola" and not a copy name. Other files in this batch deal with combo and diamond handling separately.